The built test battle fields only Knight, Wizard and Barbarian, so the Dwarf never fights. Tests that need one must bolt a makeshift Dwarf onto the scene. The battle should field a full Dwarf hero, with a working action button, like the other three.

Right now the Hero builder in this file sets hit points and action and movement points, but never the hero's name. Each unit built here also gets events and Make.Fill, but no UnitDescription and no health bar over its head. For three heroes that has been enough. For a Dwarf added alongside them, though, save and load and order code that finds heroes by name probably needs HeroName set. The UpdateHpBar path probably expects a HealthBar holding the background and fill images plus the hit-point number, so I'll build that: a HealthCanvas under the unit holding both images, and reparent HpNumberTextObj into it. I'm giving the description the unit's name.

Other things change with this. The hero list gains Units.Hero<Dwarf>, the Dwarf gets a hero camera, and DwarfActionButton is wired up instead of hidden. HeroActionOrder should reset that button only when a Dwarf is present. The slip tests can drop their makeshift Dwarf. Tests should check for four heroes on four distinct cells, and that Dwarf stats come back as saved.